The controller communication class no longer builds against the current drabevex enums. It still refers to older `KDrabevex.TipoDrabevex` and `KDrabevex.TipoSubdivisaoDrabevex` member names, while the rest of the project, including the Sirius interface checks, now uses the `AL_*` names. Monitoring, forcing and the subdivision mask calculation need to work again with unchanged behaviour.

Separately, reading the forced-points list ignores whether the controller status read succeeded. A failed status read can look like "nothing forced" and come back as success. That failure should be reported to the caller.

The class handles three things against the drabevex type enums. It builds a bit mask from the operand's subdivision. It sends table monitoring to the right `KInterfaceSiriusDLL` call based on the initial drabevex type of the range. It sends table forcing the same way, with anything unlisted going to the memory-table call. All three switches use old enum member names: `NENHUMA`, `BIT`, `TETRADE`, `BYTE`, `DWORD` for subdivisions, and `MEMORIA`, `REAL`, `DECIMAL`, `INTEIRO` for table types. The interface methods now guard on `AL_MEM`, `AL_BCD`, `AL_INT` and `AL_REAL`, and other code tests `AL_BITL`. So the enums are probably now the `AL_*` set, and this file simply fails to compile.

I'll rename the cases rather than add any mapping layer. The enum is the shared vocabulary, and a translation table here would just be another place to drift. The pairing must stay exact, because each `MonitorarTab*` method returns `ERR_ERROPROTOCOLO` when the initial drabevex type isn't the one it expects. `AL_MEM` goes to `MonitorarTabMemoria` and `ForcarTabMem`. `AL_REAL` goes to the real calls. `AL_BCD` goes to the decimal calls, since `MonitorarTabDecimal` checks `AL_BCD`. `AL_INT` goes to the integer calls. A wrong pairing would still compile, but it would fail at run time with a protocol error and without contacting the controller. The comments on the default branches stay as they are.

For the mask I keep the numeric values the code already produces: 1 for a single bit, 15 for a nibble, 255 for a byte, 65535 for a 16-bit word. Both `AL_BITL` and `AL_BITH` get 1. Any shift for the high bit position would have to happen elsewhere, and I'm not introducing one here. The old `DWORD` case used 65535 even though the name suggests 32 bits, so giving that value to `AL_WORD` matches what the number always meant. The old `NENHUMA` case had no direct counterpart. Any subdivision that doesn't match now leaves `usMask` at its initial value, which I should confirm is sensible for whole-operand access. The `using ICSharp;` line appears to contribute nothing to this file, so I'll drop it and see whether the build agrees.

The forced-points read clears `pontosForcados` first and then calls `LerStatusCP(estado)`, discarding the result. If the status read fails, `estado.isForcamentoReles` is whatever it was before. If that's false, the method returns an empty list with `COM_OK` and the caller thinks nothing is forced. If it's true, the method goes on to request the table over a link that just failed. I'll store the status result in the method's existing `retorno` and return it when it isn't `COM_OK`. Because the list is cleared first, that early exit still leaves an empty list, which matches the comment on the clear.

Callers that compare the result to `COM_OK` now see real communication errors where before they may have seen an empty success. That is the point of the fix, but anything that treated "empty plus `COM_OK`" as the only outcome may need a look. Other files are being moved to the `AL_*` names at the same time. Any remaining old-name references elsewhere will show up at compile time.

Tests should cover three areas. First, the mask for each `AL_*` subdivision value. Second, that each of the four table types reaches its own monitor and force call, and that an unlisted type is forced through the memory-table call. Third, the forced-points read: a failing status read returns that same error code with an empty list, and a successful status that reports no forcing returns `COM_OK` with an empty list and makes no table request.